The code that reads saved language, difficulty and high scores is cluttered. Several methods store a value in a local variable only to return it on the next line, and some string literals are wrapped in pointless parentheses. The same pattern appears in the other score scripts. I want these methods tidied so they are easier to read and review, with exactly the same behaviour and the same PlayerPrefs keys.

Right now CheckLanguage and CheckDifficulty each read PlayerPrefs into a local (lanSet, difSet) and then return it. GetMinScore declares minScore up front, assigns it the nested Mathf.Max over myScore[0] to myScore[4], and returns it. It also builds HSN and HSS from parenthesised literals. None of these temporaries is used more than once, so they add nothing. I return the expressions directly, drop the parentheses around "HSN" and "HSS", and remove the minScore declaration. The HasKey checks, the 0 fallbacks, the key strings and the Mathf.Max expression stay as they are, so the returned values cannot change. I am keeping the nested Max form and not switching to an overload or a loop, because this is a readability pass and not a change in logic.

The same cleanup goes into the other score scripts for consistency. That covers the HighScoresList GetMinScore, the EndGameManager GetLowestScore, and the redundant parentheses around keyIndex in the key building. It also removes a list allocation in HighScoresList that is overwritten on the next line. A test should show that with and without saved Language and Difficulty keys the returned values are unchanged, and that GetMinScore gives the same result for fixed HSS0 to HSS4 values.